Game-tuning numbers are hard-coded as bare literals in several places. These include the 0.5-second delay before the bad-money banner appears, the starting money of 500, and the offered-item score of 5. They should live in one shared place so designers can find and adjust them without hunting through presenter, model and view code.

Right now the bad-money map view builds an observable from ReturnUnit. It filters on HasMasuConditionItemByCurrentPlayer, waits a literal 0.5 seconds, and then calls Show(true). That delay is a tuning value buried in a view. The same pattern shows up elsewhere: the character-select presenter passes money: 500 to InitGameState, and the model's OfferedItemScore returns 5. I want these values in the shared Constants class, grouped by feature: BadLostMoney.BannerDelaySeconds, PlayerColorSelect.InitialMoney and Grading.OfferedItemScore. I could have used serialized inspector fields on the view, but that would only cover the view and would leave the domain and presenter values scattered.

In this view, only the delay source changes. The Where filter, the Show(true) call and the AddTo(this) lifetime stay as they are. The file needs a using for JalsaTia.Solbevio.Application.Enumerates so Constants resolves. The new constants must keep the current values so behaviour doesn't shift. A test should confirm the banner still appears after the same delay only when the player holds the item.